The shared UI test helpers cannot cope with the new Altetro XML validator window tests. Its message boxes keep their text in a field the helper does not look for, so the helper records only the window caption. Temp files named with subfolders cannot be created. The watcher tests should also run before the other test collections. Together these would let the whole suite run reliably in one pass.

Today `Ui.Modal` walks the visible open forms it has not handled yet. For each one it reads a private `msgbox_text` field by reflection, falling back to `form.Text`, and then answers or closes the form. The Altetro window shows its own message form, which probably keeps the text in a field called `porukaText`. So the helper would record only the caption, such as "Greška", instead of texts like "Datoteka '' ne postoji." that the new tests assert. I'll try `msgbox_text` first and then `porukaText`, so the existing forms behave as before. `TempFile` currently creates only the fixed `xmlvalidator-tests` folder and joins the name onto it, so a name with a subfolder fails. Creating the directory of the final path covers both plain names and nested ones.

Parallelization is already off, but xUnit's collection order is not something I want to depend on. The watcher tests are probably sensitive to state left behind by window tests, such as leftover forms or files in the shared temp folder. I'll add an assembly-level `ITestCollectionOrderer` that puts collections whose display name ends in "WatcherTests" first and keeps the rest after them. It is registered by type name and the "XmlValidator.Tests" assembly, so that name must match the test project's real assembly name, which I still need to check. Tests should confirm that the Altetro messages come back with their text and that the watcher tests pass when the full suite runs.